The shared helper types (utility lookups, UI, events, audio, network base) are being taken out of their separate namespaces such as Config and Game.* so the client code shares one flat namespace. Once that happens, UI scripts that still import those namespaces or write Config.Utility will stop compiling. The filter helper and its sibling UI scripts should build against the flattened layout. The filter dropdowns (star, skillbook star, profession, evaluation) must keep showing the same localized labels in the same order.

Right now FilterUiHelper imports Config and calls Config.Utility.getDescFromDef for each entry in GetStarItems, GetStarItemsSkillbook, GetProfItems and GetEvaluationItems, turning fixed description ids (200091–200093, 200051–200052, 200041–200045, 200143–200146) into label strings. With the Config namespace going away, both the using directive and the fully qualified Config.Utility prefix become errors. The helper's behaviour is not the problem. Only the way it names Utility has to follow the new layout.

The code points to two ways of doing this. I could keep a Config namespace alive just for Utility. I don't want that, because the other scripts are dropping Game.UI, Game.Events, Game.Audio, Game.Network.NetBase, UI and Config together, and a single leftover namespace would bring the inconsistency back. So I remove the using and write plain Utility.getDescFromDef. The ids, array sizes and order stay exactly as they are. One thing to check is that a bare Utility binds to the intended class and not to some other Utility type reachable through UnityEngine or another import in this file. A clash like that would either fail to compile or silently pick the wrong type, so it needs a look across the project.

The same edit is needed everywhere these namespaces were used. EnchantListUI's calls to Config.Utility.getMsgContentFromId become bare Utility calls. EquipManager, SlotEquipItem, ThiefManager, the novice mission cells and the fragment item UI only lose their stale using lines. A clean compile of the whole client is the main check. Beyond that, a small test should confirm that each of the four filter methods returns an array of the same length whose entries still match getDescFromDef for the listed ids, in order.